The static field that holds the error from the publisher's last abort is named `aborted`. That reads like a yes/no flag. In fact it stores a `WiFiDirectError`, and the main loop compares it against `RadioNotAvailable` to decide whether to report WIFI_OFF. Please give it a name that says it holds an error value, so the abort handling is easier to read and harder to misuse. Behaviour must not change.

Today the StatusChanged handler writes `e.Error` into the static `aborted` whenever the status is Aborted. The wait loop later checks `aborted == WiFiDirectError.RadioNotAvailable`, or falls back to `await WiFi() == 0`, to decide whether to print WIFI_OFF. Because the name sounds boolean, a reader could assume it records whether an abort happened. Its initial value of `Success` looks odd under that reading too. I'm renaming it to `abortError`, which matches its type and its one use: distinguishing a radio loss from other aborts. The comment in the handler already describes it that way. I considered splitting it into a bool plus an error, but only the error is ever read and the pub.Status check already answers "did it abort", so one field is enough.

This is a pure rename. The declaration, the assignment in the handler and the comparison in the loop all change together, and the initial value stays `Success`. Within this file I know of no other references. The field is private to the static class, so nothing outside it should break. I'll still search the file once more before building. No new test is needed. Existing behaviour, including WIFI_OFF on a RadioNotAvailable abort and the exit path after it, should be unchanged.